Finding a Program Explorer tree node for a given object, library, function, context, variable or event handler is awkward today. Callers must name an abstract node base class and pass the tree's node collection or parent node in as an argument. As the Program Explorer is split into a view and a presenter, more code needs these lookups. It should be able to ask a node collection, or a node, for the match directly, without depending on a tree node class. The lookups must still find exactly the same nodes, and they must still treat null and no-match the same way they do now.

Right now the recursive lookups are internal static methods on ProgramExplorerSearchableTreeNode, an abstract subclass of ProgramExplorerTreeNode. They are VeeObjectTreeNode, LibraryTreeNode, FunctionTreeNode, ContextTreeNode, VariableTreeNodes and EventHandlerTreeNode. Each takes the TreeNodeCollection, or for EventHandlerTreeNode the parent ProgramExplorerTreeNode, as its first argument. Callers therefore have to name a tree node type only to search a collection. That reads badly, and it ties search code to a class hierarchy it has nothing to do with.

The obvious fix is to turn these into extension methods so a caller can write something like Nodes.VeeObjectTreeNode(obj). C# only allows extension methods in a non-generic, top-level static class, though. ProgramExplorerSearchableTreeNode is abstract and has a constructor that subclasses use, so it cannot become static. Keeping the methods there as plain statics would leave the awkward call form in place. So I'll close the abstract class with just its constructor and move the six methods into a new static class, ProgramExplorerTreeNodeSearch, in the same namespace. Each first parameter gets the this modifier. The method bodies stay as they are, so matching behaviour does not change.

A few edge cases matter here. An extension method can be invoked on a null receiver, so EventHandlerTreeNode still needs its check that parent is null and still returns null in that case. ContextTreeNode keeps its early return when context is null. VariableTreeNodes still relies on Find with searchAllChildren, which returns an empty array rather than null when nothing matches, and callers may depend on that. FunctionTreeNode still leans on the vee-object search for user functions. Because it is a plain move, that delegation should survive as long as internal calls resolve to the new class.

Other code has to change too. Every call site that says ProgramExplorerSearchableTreeNode.SomeSearch(...) will stop compiling, and any internal calls between these methods will too. Each one must either go through the new class name or use the extension form. Probably the view that implements IProgramExplorerView and the presenter's handlers are the main users, so I'll update them to the extension syntax. Since the new class shares the namespace Agilent.Vee.Ide.ToolWindows, callers in that namespace need no new using. Anything outside it still needs a look.

Tests should pin down that nothing observable changes. Each search should return the same node for a known tree whether it is called as an extension or through the static class name. VariableTreeNodes should return an empty array on no match. EventHandlerTreeNode called on a null node should return null, and ContextTreeNode with a null context should return null. It is also worth checking that a search finds nodes several levels deep, so the recursion is confirmed intact after the move.